The data repositories hold their database dependency in private fields with short names that carry no meaning, such as `qp` in `RawHandRepository` and `qk` in `PlayersRepository`. Nothing tells a reader what these fields are without scrolling up to the constructor. Each repository also picks its own cryptic letters, which makes the classes harder to read side by side and harder to review. The field should get a clear, conventional name that reads the same way in every repository. Behaviour, SQL, locking and public signatures must stay exactly as they are.

`RawHandRepository` stores the `PokerDatabase` it receives in a readonly field named `qp`. Every method uses that field twice: once to take the lock through `qp.Gate.EnterScope()`, and once to build commands through `qp.Connection.CreateCommand()`. This covers `EvictOlderThan`, `ReadSource`, `BackfillRaw` and `ResolveId`. `PlayersRepository` does the same thing with a field called `qk`. The letters say nothing about what the field holds, and they differ between sibling classes. Anyone reading a method body has to remember what `qp` means.

I'll rename the field to `_db` in each repository. That fits the constructor parameter `db` and follows the usual C# convention for private fields. I could reuse the parameter name and write `this.db`, but the underscore prefix is the common convention and keeps the constructor a one-liner. A shared base class that owns the database field is another option, but it would widen the change beyond a rename, so I'm not doing it. I'm leaving everything else alone. The SQL text, parameter names, the `Gate` scope placement, the ISO-format cutoff comparison in `EvictOlderThan` and the fill-only-if-null rule in `BackfillRaw` all stay as they are. In `ResolveId` the gate is still taken before input trimming and the early null return, and I'm not moving it. The Italian comment in `PlayersRepository` carries a stray internal tag, "(CTX.6)", that explains nothing to a reader. I'll drop the tag while I'm touching that area.

Every reference to the old name has to change in each file, or the build fails. That makes missed spots easy to catch. Renames inside a method such as the transaction loop in the delete path of `PlayersRepository` need the same care. `qk.Connection.BeginTransaction()` and the per-statement `CreateCommand()` both switch over. Other repositories probably use similar cryptic field names, and I still need to check them so the naming ends up consistent. No public member changes, so callers are unaffected.

Nothing here changes behaviour, so the existing repository tests should pass unchanged. If coverage is thin, these are worth pinning down. First, eviction clears only blobs older than the cutoff and returns the count. Second, `BackfillRaw` never overwrites an existing blob. Third, `ResolveId` prefers an exact id over a suffix match and returns null for blank input. Fourth, player deletion removes child rows first and leaves everything intact if a statement throws.